When a bot has a gun stowed on its hip and the bots are removed, the gun should go back to being a normal physics object. It should not be kinematic and its colliders should be on. Otherwise a player can't pick it up or knock it around.

Stowing puts a gun on the bot's hip. From the stow comments, that probably means making its body kinematic and turning off its colliders so it rides along cleanly. Right now Remove only hides the thought and tears down the rig, so the gun is still held in its stowed state. The per-frame stow update has the same gap: when the item is disabled, the body part is lost, or an exception is thrown, it just clears `stowed` and leaves the colliders and kinematic flag as they were. I'll route all of these exits through one DropStowed that restores the gun. I'd rather do that than patch each caller, because one place to restore is easier to keep correct. DropStowed has to be safe to call when nothing is stowed. It also has to run before Remove's early return for a null rig.

The test spawns a bot, gives it a gun, and switches to fists. It checks events.log for "put away on its hip" so we know the stow actually happened. Then it removes the bots and asserts that the single remaining Gun's parent Rigidbody is not kinematic and every collider under it is enabled.